In the two-way crossover block's parameter load, the boolean read from the seventh slot of the parameter array sits in a local called `checkState4`. The name says nothing about what the value means, so the sign logic for `IlowFlag` is hard to follow. A pure rename is wanted so the code says what it means. Behaviour must not change.

Today the value at `rarr[6]` is cast to bool and stored in `checkState4`. It is used only to set `IlowFlag` to -1 when true and 1 otherwise. The comment above it says this is written as a float to address 0, and the `FloatPackage` built right after does get `address = 0U`. The bool decides whether the low path's sign is flipped, so `invertLow` states that meaning directly. `checkState4` sounds like the fourth checkbox of some form, which is probably where it came from, but it tells a reader nothing about its effect.

I am renaming only the local and keeping the ternary and the comment as they are. Turning the ternary into a helper or a constant would add surface for no gain. The variable is local, so nothing outside this method needs to change. A test should pin down that a true `rarr[6]` still gives `IlowFlag` = -1 and false gives 1.